The test suites each set up their own temporary game folder, boot the engine, and define their own key-press and click helpers. Menu tests, city-world tests, hangar tests and the Tiny city fixture all copy this plumbing, and the copies have drifted. Only some of them move the working folder, so a city load can leave XBIT.png in whatever folder the runner started in. The click helpers also differ in how they measure the vertical fraction. I want one shared fixture for a game folder and one set of input helpers, and I want any suite to be able to start the Tiny-style game on a city file it supplies.

Today `TinyCity` does everything inline. It creates a temp folder, copies the stub Tiny.sc2 (or `city{n}.sc2` for a career), points `GameFiles.Root` at the folder, boots the engine, runs a frame, starts the session and loads the city. Its `Dispose` shuts the engine down, restores `GameFiles.Root` and deletes the folder. It never touches the current directory. That matters because a city load writes XBIT.png into the working folder. `CityWorldTests` knows this: it saves and restores the current directory itself and builds the whole game by hand, only because it needs its own city bytes rather than the Tiny stub. `MenuFlowTests` has yet another copy of the folder handling, plus a `Start` boot and its own `Press` and `Click`. `HangarTests` carries `Click` and `PressWith`.

I'll pull the folder lifecycle into a base class, `GameFolder`. Its constructor makes the temp root, saves the old root and working folder, and switches both to the new root. `Dispose` shuts the engine down, restores the working folder and then the root, and deletes the temp folder. Restoring the working folder before the delete matters, because a directory that is the current directory may not delete cleanly.

`TinyCity` then derives from `GameFolder`. It gains an optional `city` byte array: when given, it writes those bytes to the target file instead of copying the stub. That is enough for `CityWorldTests` to become a one-line fixture.

I'm choosing inheritance over having `TinyCity` hold a `GameFolder` field so callers keep their single `Dispose` and `Root`. `MenuFlowTests` boots without loading a city, so it composes a plain `GameFolder` and calls `Boot` when it is ready. For that reason the constructor must not boot; `Boot` becomes a separate static method. That also keeps the ordering right in `TinyCity`: the folder and files are set up first, then `files` is invoked, then the engine boots.

The input helpers become static members on `GameFolder` so suites can import them with `using static`.

For key presses, `Press(key, params held)` takes `HangarTests`' version. With no held keys it runs a frame, presses the key, runs two frames, then one more. The old bare `Press` ran two frames, so tests get two extra frames per press. That should be harmless, but I should check the suites that relied on exact frame counts. Hangar's odd call `Press(Key.LeftCtrl, Key.H)`, which holds H and presses Ctrl, keeps its meaning. `CityWorldTests` can fold its manual LeftShift down and up into `Press(F2, LeftShift)`. Its shift then comes up between the two presses, which the test shouldn't care about.

For clicks, I'll use the top-left convention from hangar, measuring down from the top corner. The menu version measured up from the bottom, with the parameter named `up`. Any menu call that passed a non-centre fraction now means the mirrored point, so those calls need a look and flipping where needed.

For verification, the existing suites passing over the shared fixture is the main test. `CityWorldTests` should still see its zoned buildings from the supplied bytes. It is also worth checking that no XBIT.png lingers in the runner's starting folder, and that the current directory is back afterwards. `MenuFlowTests` can then grow main-menu keyboard tests on the shared `Boot` and `Press`.